When a connector tile has no high region of its own, the region-connection step still records 0 in the connected high regions set. That makes 0 look like a real, connected high region. Only real high region IDs should end up in the set.

Right now, while gathering connected regions for a connector, the code adds the neighbour's highRegionID to connectedRegionsData.ConnectedHighRegions. It then also adds whatever GetHighRegionFromTile returns for currentConnector.CenterTile. The comment already admits that a connector tile with no high region adds 0. So 0, which probably means "no high region", ends up in the set next to real IDs. Any later code that walks the set and treats each entry as a region to link could join unrelated regions through this fake 0 entry.

I'll keep the lookup but store its result in a local and add it only when it is greater than 0. I'll also update the comment to say nothing is added in that case. I'm leaving the neighbour's highRegionID add as it is. Whether that value can also be 0 still needs a look. Whoever reads ConnectedHighRegions should also be checked for any reliance on 0 being there. A test should place a connector with no high region next to a high region and assert that the set holds only the neighbour's ID and no 0.